In StaticEnemy, the loops that switch the child colliders off while the enemy is alive and back on at death name their loop variable `rb`, as if each item were a Rigidbody. The death code also holds a CameraFade in a local called `camera`, which shadows the inherited `camera` member. Both names mislead readers and invite mistakes. Renaming them should leave behaviour unchanged.

Both collider loops walk GetComponentsInChildren<Collider>() and toggle `enabled` on every collider except `this.collider`. Their variable is `rb`, though it always holds a Collider. The first loop runs where the comment says only the root collider stays on while alive. The second runs in the death path, before the animation stops. Further down the death path, FindObjectOfType<CameraFade>() goes into a local named `camera`, and the code then reads `camera.camera.backgroundColor`. On a MonoBehaviour that local hides the component's own `camera` property, so the double access is hard to read. A later edit that means the enemy's camera could silently use the fade object instead. I am renaming the loop variables to `col` and the fade local to `fade`.

This is a rename only. The `!= this.collider` checks, the `enabled` values, the null check and the white background colour all stay the same, so the ragdoll and death behaviour should not change. Every use sits inside the same short block, so nothing else in the file needs touching. No new test is needed beyond confirming that the project still compiles and that death still turns the bone colliders on.